The "Save As" dialog works out the file extension from the chosen type's text by taking the last dot plus exactly three more characters. That breaks for types whose extension is not three letters long, such as ".tiff" or ".jpeg", and it can throw if the text has no dot. The extension should be read correctly whatever its length, and an unusable type should not crash the dialog.

On OK, the handler reads SaveAsTypeComboBox.Text, finds the last "." with LastIndexOf, and calls Substring with a fixed length of 4. For "(*.pdf)" that gives ".pdf". A longer extension gets cut short, so "(*.tiff)" becomes ".tif". If the dot sits too near the end, the fixed length runs past the string and Substring throws. If there is no dot at all, LastIndexOf returns -1 and Substring throws as well. I would rather work out the length from the text than swap in some other hard-coded length. So I take everything from the dot up to the first ")" after it. If there is no ")", I run to the end of the string, which covers plain text like ".png" typed without brackets.

When there is no dot, I set focus back to the combo box and return before anything else happens. That means SelectedExtension and the app-wide SaveAsParams stay untouched, just as they do on Cancel. I also update the doc comment on SelectedExtension to match the new rule. Tests should cover three-letter, four-letter and bracketless types, plus text with no dot, and check that the dialog stays open and no exception is thrown.